The creator UI for survey constants no longer builds against the current survey model, because the members of eSurveyConstantType it refers to by their upper-case names are probably no longer defined under those names. The constant editor needs to use the enum's current member names while still offering String, DateTime, Integer, Decimal and Boolean and turning entered text into the right value type. This matters because the creator cannot be built or shipped until every place that uses these enums matches them.

This editor builds a type dropdown for survey constants from StringIntegerCombo entries. Each label is paired with the enum member cast to int. Later, a switch casts the stored type back to eSurveyConstantType and parses the text in column 2. Strings pass through unchanged. The other types go through DateTime.Parse, int.Parse, decimal.Parse or bool.Parse. Every one of these references uses the upper-case member names STRING, DATETIME, INTEGER, DECIMAL and BOOLEAN. The enum now probably spells its members in Pascal case, so those references no longer resolve. The jump rules editor has the same problem with eJumpQuestionResult, whose members there now carry an ejqr prefix, so the update has to reach every consumer and not just this file.

I am changing only the identifiers. Labels, the order of entries and the parsing logic stay as they are. I considered adding aliases or a mapping layer that keeps the old names, but that would leave two spellings for the same values. A straight rename keeps the UI in step with the model. The culture-dependent DateTime.Parse behaviour is already noted in a comment, and I am leaving it alone because it is a separate concern.

The main risk is the integer values. The dropdown stores (int) of each member, and the switch casts that int back. If the enum's numeric values changed along with the names, constants that were already saved would show up as the wrong type. I still need to check that the values themselves are unchanged. A test should pin down two things: each dropdown label maps to the same integer as before, and the switch turns sample text into the expected string, DateTime, int, decimal or bool for each type.